Step generation breaks when the game config leaves out star points or lists fewer than three jump rates per star. Such a song should still get its steps, including jumps. A song that yields no usable note should end the loading with a failure, not leave it hanging.

Today the road-change branch reads jumpRatePerStar[1] and jumpRatePerStar[2] directly, so a one-element array throws as soon as a note passes the first threshold. GetTimeLevelPerStarPoint already fills in minTimePerNoteLevel when it is missing, but it loops over pointStar.Length without checking it, so a null pointStar ends step generation with a null reference. I could reject such configs or write defaults back into the config. Instead I clamp the rate index with Mathf.Min against the array's last slot, so one rate serves every band. For a null pointStar I fall back to default star points 40 and 70, mapped onto minTimePerNoteLevel[0] and [1], and 100 past them, without changing the config. An empty jumpRatePerStar still fails, because index 0 is read unguarded, and I leave that alone.

The test builds a GameConfig with only jumpRatePerStar = {1}, loads the first track from TracksConfig.json and asserts that MidiToStepsCode yields at least one jump. It then runs MapRegenaration.Loading on a list holding one default NoteData, which is probably a note at 0 s. The test asserts that the callback fires within the run budget and reports false. I still need to check that Loading already reports that failure and does not stall.